The local flag in the InputFiles validation of the Motest options handler is called "stuffLoaded", but the loop only checks that each input file exists and can be read. The name is misleading to anyone maintaining the validation. It should say what is actually checked. Behaviour must not change.

In OnPropertyChanged, when the changed property is "InputFiles", the handler sets a boolean to true. It then walks this.inputFiles. On the first file that is missing, or that CommandLineHelper.CanReadFile rejects, it records a message through the indexer, clears the flag and breaks. If the flag is still true after the loop, it clears the message by assigning null. Nothing is loaded here at all. The flag only means that every listed file exists and is readable, so "stuffLoaded" points readers to loading logic that does not exist. I'll rename it to filesReadable so the final null-clearing reads naturally.

This is only a rename of a local variable. The control flow, the message texts, the break on first failure and the null-list case all stay exactly as they are. When inputFiles is null, the flag stays true and the message is still cleared. The variable is local, so nothing else in the project refers to it. Existing tests of the validation messages should pass unchanged, and no new test is needed.